The live channels screen on Apple still binds to a Controller object on the view model, and the shared channels view model no longer offers one. It now holds the channel list, the loading state and the refresh command itself. The table, its loading display and pull-to-refresh need to bind to those members so the live channel list loads and refreshes again.

Today the binding set in LiveChannelsViewController routes everything through vm.Controller. The table source gets its items from Controller.Items and its IsLoading from Controller.IsLoading. The refresh control gets its RefreshCommand from Controller.RefreshCommand and IsRefreshing from Controller.IsLoading. BaseChannelsViewModel now owns that state itself. It exposes ChannelDecorators as an MvxObservableCollection, IsLoading with a private setter that raises change notification, and RefreshCommand as an async command that reloads the channels. Binding to Controller paths would leave the screen empty and the spinner inert. I'm mapping each binding to the matching member and keeping the rest of the structure.

IsLoading still drives both the table's loading display and the refresh spinner, as the existing comment says. Other platform views bound to Controller probably need the same update. A test should check that triggering refresh sets IsLoading true, then false, and that ChannelDecorators is filled with the section's channels.